Registration behaviour is being tidied, and the account tests need to keep up and cover the fixes. Mobile registration now checks the SMS-code value against a configurable setting, sms_sign_key, rather than a fixed literal, so the tests must build that value the same way. An openid passed to BindOpenId is silently left unbound when the request has no operator id, even if the registration result has one. It should bind to that operator. Accounts created through open connect should no longer be reachable with a shared fixed password. Each behaviour needs a regression test.

In the WeChat registration code, MRegister compares the submitted smscode_s against Crypt.CreateSign over the code plus cellphone. It will use Tools.LoadInnerCfg("sms_sign_key") instead of a string constant. My tests build smscode_s with the same literal in two places, the weixin registration test and the setup in the later customer test. Once the server reads the config, those literals would make registration fail with "短信验证码错误". So both places should call CALMENO.InnerBLL.Tools.LoadInnerCfg("sms_sign_key") too. That way the test follows whatever the environment configures and doesn't duplicate a value.

The binding fix is in BindOpenId. Today it calls UserLogin.BindUser only when the request data has operatorid > 0, although the call already falls back to rdata's operatorid. When the request carries no operator, the openid is dropped without any error. The condition will also accept rdata's operatorid. The test extends the weixin registration case: take a fresh openid, call BindOpenId with only openid and platform in the request and companyid 1 / operatorid 1 in the result, then assert that LoginByOpenid on "wxerp" finds it. Probably operator 1 of company 1 exists in the test fixture data; that still needs a quick look.

In the open-connect registration path, the password is set to "888888" for every account created. It becomes a fresh Guid string. The test should pin this from the user's side. Right after OpenConnect registers the account, UserLogin.ValidateLogin with the mobile and "888888" on the web platform, as 授权手机号, should throw OperatorNotFoundException. I'm assuming that is the exception ValidateLogin raises for a mismatched password; I need to confirm that before relying on it. The next OpenConnect login must still succeed through the signed data, and the existing assertions already cover that.

I'm not changing the "短信验证码错误" assertion for a wrong code. It still holds, because the bad code fails whatever key is used.